The Reader constructor loads a reader's details from the database using a pooled connection from DoorUtil. It gives the connection back when a row is found, and also when no row matches. If the query itself throws, though, or if reading a row fails (for example, a column value that int.Parse rejects), the data reader is never closed and the connection is never released. Under repeated failures this drains the pool and stalls later lookups. The connection should be released on every exit path. The constructor's outward behaviour should not change.

Right now the constructor gets a connection with dFunctions.GetConnection(), builds the command, and calls ExecuteReader. On the HasRows branch it reads every row, then closes the reader, calls ReleaseConnection and sets _ReaderID. Otherwise it closes the reader, releases the connection and throws VelocityException. Cleanup is written twice, inline, and it only runs if nothing before it throws. If ExecuteReader fails, or if int.Parse hits an unexpected value in ReaderIndex, ControllerID or BelongToDoor, the exception skips both cleanup blocks and qcon is never released. The header comment even admits this.

I plan to declare the reader as null before a try, do all the work inside it, and move the close and release into one finally block. In the success branch the return can stay as it is, and the not-found throw goes inside the try, because finally runs either way. The reader may still be null if ExecuteReader threw, so it has to be null-checked before Close. I prefer this to nested using blocks. Release goes through dFunctions.ReleaseConnection rather than Dispose, so a using statement would not give the pooled connection back. Wrapping only the reader in using would still leave the release needing a finally. The comment above GetConnection should say the connection is now released on every path.

The order changes a little. _ReaderID is now set before the reader is closed, not after, which is harmless. A test should cover four things: a valid ID fills every field and releases once, an unknown ID throws VelocityException with the same message and releases once, a failing query releases once, and a malformed numeric column propagates the parse error and still releases. Whether SqlCommand needs disposing too is worth a separate look.